SMS messages sent from the administration screen get cut off or mangled when the body contains characters like & or #. Right now the form just warns users not to type them. The message text should arrive exactly as typed, so that note is no longer needed.

Today the send path reads the SMS_SERVICE_API format string from ConfigurationService and fills it with string.Format. ReceiversMobileNos goes into {0} and SMSBody goes into {1} unchanged, and the result is handed to SMSHelper.SendSMS. The body lands raw inside a query string. A & starts a new parameter, a # begins a fragment, and anything after it never reaches the provider. The comment even admits this and points to the form's note. The fix is to run the body through Uri.EscapeDataString before formatting. I use that rather than HttpUtility.UrlEncode because it encodes spaces as %20 and needs no System.Web reference. I also escape only the body, not the whole URL, because escaping the whole URL would break the template's own separators.

The receivers are left as they are. They should be plain numbers, but if a comma or other separator is ever used it is worth checking. Escaping could double-encode if SendSMS or the provider already encodes, so SMSHelper needs a look. The form's warning note should be removed as well. A test should format a body containing & and # and confirm the provider receives the full text. It should also cover spaces and non-ASCII characters, which come through as UTF-8 percent escapes.